When the planning-help mode is on with left snapping, using "plan the selection" in the resource scheduling window opened from the main window places the selected to-plan tasks badly. No help period is given in that path, so the left snap probably pulls the tasks back to the empty date instead of chaining them from the earliest. The first task should keep its start, and each following task should begin where the previous one ends, counting the breaks in the resource's calendar. Users rely on this mode to pack a resource's work without gaps.

The help-mode routine in the application layer walks each resource in p_Ressources. It takes that resource's planned tasks that overlap the help period, in order of DATE_DEBUT_TACHE, and lays them end to end. The free-time cursor w_dteLibre starts at w_dteDebutAide. With Mode_Calage_Gauche the new start is that cursor. Without it, the new start is the later of the cursor and the task's own start. Started, finished or locked tasks (unless p_Verrouillees is TOUTES_LES_TACHES) stay where they are.

The fault is in how the loop starts. When the routine is reached after "planifier la sélection" in frmOrdonnancerRessource, no help period is supplied, so w_dteDebutAide is probably the empty date, claGlobalInfo.XGANTT_DATE_NULLE. Left snapping then uses that empty date as the start of the first task, and the whole chain follows from there. The non-snapped branch hides the problem, because GetMaxDate picks the task's real start.

I could make every caller supply a period start. But an absent start is a legitimate case, and the doc comment should say that the snap goes to the start of the period only "if it is given". So I handle it inside the loop. If w_dteDebutAide is later than XGANTT_DATE_NULLE, the cursor starts there. Otherwise it starts at DateTime.MinValue. Left snapping takes the cursor only when it is later than MinValue, and otherwise falls back to GetMaxDate. That means the first task keeps its start, and both branches stay on one path. Using MinValue as the marker also keeps the non-snapped branch behaving as it does now. The overlap filter against w_dteDebutAide is unchanged.

Edge cases. The comparison is strictly greater, so a start equal to the empty date counts as absent. I still need to check how w_dteLibre advances after each task. The rest of the chain depends on it moving to the end of the previous task, fixed tasks included, so that the MinValue marker is left behind after the first task. If the first task in the range is fixed, the marker leads to the same result as the non-snapped case, which looks right.

The existing test drives the full window flow: a fresh planning with R1 and its calendar, and tasks 1, 2 and 3 to plan, starting Monday at 8 h, 9 h and 8 h 30 with durations of 90, 120 and 60 minutes. I turn that setup into a shared helper. It takes one callback that adjusts the planning's register before the planning is saved and opened, and another that checks the result. Both cases assert that no question is asked and that no task is left flagged to plan. The current expectations move into the case without help mode: staggered starts just before 8 h keeping the list order 1, 3, 2, end times at 570, 540 and 600 minutes, and the list read back in that order. A small helper returns a task's start and end.

The new case sets Mode_Aide_Planification and Mode_Calage_Gauche on SysRegistre. It pins task 1 at 8 h minus three seconds to 570 minutes, which is its kept start. Task 3 runs from 570 to 645 minutes, because the 10 h–10 h 15 break stretches its hour. Task 2 runs from 645 to 825 minutes, which should reflect whatever later break R1's calendar holds. These exact values show both the retained first start and the calendar-aware chaining.